The method that looks up localized UI text has a name that is hard to read and says nothing about what it does. It is called all over the desktop code: paste menus, attachment labels, tooltips, window titles, the color dialog and the thought-type editor. That makes every one of those call sites hard to read, review or search. The method should have a short, descriptive name that says it fetches display text for a key. Every caller should use that name, and the labels users see, including singular and plural choices, must not change.

In this file, the paste helper `___xx_xxx___xxxxx____x` works out a menu label and an `EventHandler` for a paste action on an attachment source. It starts with a default label. If the brain accepts the source, it picks a different label depending on the case: a dedicated clipboard state, an image on the clipboard, or one or more URIs. If a `url` was found, it picks yet another label. Every one of these labels comes from the same static method on `__x____x____x___xxx__x_x`. So does the file name used when saving a pasted image. Each call passes a decoded key, an integer, and `false`. The method's name gives a reader no clue that it returns localized text.

The need here is readability, not behavior. Other files call the same method for tooltips, the window title, section headers, color slot names and placeholder text. A second localization class, `_xxx_xxxx_x____xx_x____`, has the same problem with its own lookup method. I want both to answer to one conventional name, `GetText`, so anyone who sees a call knows at once that it returns user-facing text for a key.

I could add a well-named wrapper and leave the old method in place. That would leave two names for one operation, and half the code would keep the unreadable one. Renaming the method and updating every caller gives one clear name. The arguments stay exactly as they are: the decoded key, the integer, and the boolean. That keeps the change mechanical and easy to check.

The integer needs care. In the URI branch, the code passes `0` when `uris.Length == 1` and `1` otherwise. That is probably a plural or variant selector. It must not be touched, or the multi-file paste label would fall back to the singular form. The same goes for the `false` flag, whose meaning I still need to confirm before anyone is tempted to "clean it up". The `Decode(...)` calls that build the keys stay as they are; I am not reading or changing those strings. The image-paste path also uses the lookup to name the saved image. That call has to be renamed too, or the build breaks, and its result must stay identical.

Other files need the same edit: the attachment-type label switch, the color and options window, and the thought-type editor's `_noTypeText`, `_noTagsText` and label placeholder. In the attachment-type switch, the method lives on the other localization class, so that class's method is renamed as well. I also need to check that nothing reaches these methods by reflection or through a string name, such as a resource tool, a serializer or a test helper. Those callers would not fail to compile; they would fail at runtime. I should also make sure no existing member on either class is already called `GetText` with a clashing signature.

For tests, the build itself catches any missed call site. Beyond that, I want a check that looking up a known key through the renamed method returns the same text as before, for both index `0` and `1`. A second check should drive the paste helper: with a single URI it should get the singular label, and with several URIs the plural one. A quick look at the color dialog and the thought-type editor should confirm their titles and placeholders are unchanged.